In the radar menu, the guard zone sensitivity slider popup and the zone range up/down popup stay open after focus moves elsewhere, and the host is never told. They should close once they lose focus and report that through the buttons' LostFocus handlers. Pressing OK should still report nothing.

The slider and up/down helpers in this file take delegates named autoPopupCloseDelegate and upDownAutoClosing. Today nothing is attached to them. The slider helper hooks up its OK, cancel and value handlers, and the up/down helper hooks up UpDownButtonHeld, but a popup that loses focus simply stays where it is. The MultiButton is getting a PopupAutoClosed event, raised from the popup's Deactivate handler only while that popup is still the current one. So here I only need to subscribe the passed delegate to btn.PopupAutoClosed when it is non-null, the same null-guarded pattern the neighbouring handlers use.

The radar setup also passes the GotFocus handler twice for btnZoneSensitivity. That needs a new LostFocus index, added at the end as 182, so the radar count becomes 183. The tests that hard-code 182 need bumping. A new test should deactivate both popups and check three things: each closes, LostFocus fires with the up/down button as sender, and neither OK nor GotFocus reports anything.